In the received monthly payments screen, generating the report by period and then printing it produces a PDF whose file name and title call it a report of payments "a receber" (still to be received) instead of "recebidas" (received). This happens for a single lot, for several comma-separated lots, and for all lots. The result is a document that claims the opposite of what it contains and is filed under the wrong name. The by-period output should be named and titled as a received-payments report, the same way the other paths of this screen already do.

In the by-period handler of the received-payments form, each of the three branches sets `nomePDF` and `nomeRelatorio` to text about "mensalidades a receber". There is one branch for comma-separated lots, one for a single lot and one for all lots. The data actually comes from the `...PagasPorPeriodo` queries on `bdMensalidadeCondominio`, so the rows are payments already made. Only the labels are wrong, probably copied from the receivable screen. The fix is to replace "a receber" with "recebidas" in both strings of every branch. I leave the date part and the rest of each string as they are.

I only correct the wording inside each branch. I don't restructure how the names are built, because the existing test for the "todos" button already expects a file named "Relatorio de mensalidades recebidas - <day> <Month> <year>.pdf". The by-period path should produce the same shape. `nomePDF` is built with "/" between day, month and year, while the expected file name uses spaces. Probably something further along turns the name into that file name, and I should check that it handles this path too.

The test has to exercise printing after a by-period generation. It doesn't yet. In the period test, after the first generate with lot 10, I delete the expected PDF, click `btnImprimir`, and assert that the PDF text contains "Relatório de mensalidades recebidas do lote 10". The handler clears `txtLote.Text`, so the second generate covers all lots. I print again and expect the plain "Relatório de mensalidades recebidas " title, including the trailing space. The comma-separated branch gets the same wording fix, but this test doesn't cover it.

Two supporting changes are needed in the test file. The "today as day, month name, year" suffix is now needed in three places. I'll move it out of the existing test into a small private helper that uses the pt-BR month name with its first letter capitalised. Also, the period test currently asserts that `Mensagens` is empty. Printing probably shows its own message, so that assertion would break. What it really needs to pin down is that "Nenhum resultado encontrado" never appears, so I'll assert exactly that.